Comments and doc summaries across the data layer call the same status by different names: NONE, Saved, Unchanged, Clean, ToDelete and Delete. The actual enum values are DataStatus.Original, Depricated and Deleted. The wording should match those real names so readers aren't misled about which value the code checks or sets.

In SaveCwe, the summary says items with status NONE are skipped. The comment at the end of the loop body says every item is reset to NONE. The code itself assigns DataStatus.Original, so "NONE" names a value the reader can't find. Other files show the same drift: "Saved" in the depricator holder, "Unchanged" in the preset helpers and the result-collection save, "Clean" and "Delete" in the task-scan code, and "ToDelete" in a branch comment. All of them should say Original or Deleted, matching the enum member the code actually uses. I spell Depricated the way the enum does. The one exception is the task-scan line, which really does assign DataStatus.Deprecated, so I leave "Deprecated" there.

This only touches comments. No behaviour changes, so no test needs to pin anything down. I'll still search the rest of the project for leftover old names.